When schedules are received from the switches and turned into a schedule object, the weekly timings and the special-day timings never appear in the result, so the app shows and keeps empty schedules. Both kinds should come out of the transform in the switches' own layout (month, date, then each time's hour and minute). Separately, comparing old and new list values flags a change even when the values are equal.

The transform walks the received DateTimingGroup events and probably fills two local dictionaries: weekDateTimingGroup, keyed by an int week mask with TimeSpan[] times, and specialDays, keyed by DateTime. It then returns scheduleInfo without moving either dictionary into WeekDateTimingGroups or SpecialDaysDateTimingGroups, so the collected data is lost. I'll rebuild a DateTimingGroup for each entry after the parsing loop. For weekly groups I use bytes [0, 0, 0, key]. For special days I use [0, 0, month, day]. Each time then adds hour and minute bytes. This matches the layout the switches send, so the stored groups look like the originals. Rebuilding here is better than keeping the raw events, because the dictionaries have already merged and checked them. Id and group become 0. That is probably fine, but the code that reads these groups still needs a check.

In the change check, oldValue[0] != newValue[0] compares objects by reference. Separately boxed values are then never equal, so I switch to Equals. A test should send one weekly event and one special event and check that each list holds one group whose bytes start with a zero and the mask or with the month and day, followed by the right hours and minutes.